The chiller panel view models store their device in a field named with an interface-style "I" prefix, yet the field's type is the concrete SmcChiller class. Readers reasonably assume they are dealing with an interface and look for one that does not exist. The same misleading prefix appears on a local variable in the view model that picks which chiller panel to show. The names should match the concrete type consistently across the chiller view models, so the code reads as what it is. Nothing about chiller behaviour, polling or commands should change.

This view model (the HECR panel, judging by the SmcChiller_HECRMonitoringItems cast) stores the device in a readonly field, _ISmcChiller. Its declared type is SmcChiller, and the constructor fills it with an "as SmcChiller" cast from the device manager. The timer tick, ChillerChangeTemp, ChillerOn and ChillerOff all reach the driver through that field's inner _SmcChiller member. The "I" prefix suggests an interface, but the type is a class. That is the whole problem here: a name that misstates the type.

I'm renaming the field to _SmcChiller. It is the obvious name for a concrete SmcChiller, and it matches the inner member the code already uses. The access path then reads _SmcChiller._SmcChiller, which looks doubled. I still prefer it to inventing a different outer name: it is consistent with the existing inner member, and renaming that inner member would touch the device class itself. The other option the code suggests is to introduce a real interface so the old name becomes accurate. That would be a design change, and it is well beyond fixing a misleading name.

The HRL and HRS panel view models declare the same _ISmcChiller field with the same pattern, so they get the identical rename, including the HRS constructor's doc comment that mentions the field. UCChillerViewModel has a local ISmcChiller that picks the sub-view-model by _Config.Type, and it becomes smcChiller, camelCase as a local should be. Because the field is private in every case, the rename is probably contained within each file. I still need a search for any reflection, bindings or XAML that might refer to the old name as a string. Behaviour stays exactly as it is. The null-producing casts, the early return when IsSimul is true or IsActivated is false, and the order of UpdateMonitoringItems before GetMonitoringItems all remain untouched. Changing any of them is not this task.

Nothing functional moves, so the main check is that the project builds and that no occurrence of _ISmcChiller or ISmcChiller remains anywhere. A useful test constructs each panel view model against a device manager holding an activated, non-simulated SmcChiller. It fires a tick and confirms the displayed temperatures come from the monitoring items. It also checks that the target-temperature and run-start commands reach the driver with the expected arguments, just as before.